The mod's GUID "com.velvemex.ComfortMagicBubbles" and the "bubbles" tab id are typed out as literals in several places, including the test hook that checks the Bubbles hub tab. If either value changes, these copies silently fall out of step, and the checks report a missing tab. Every place should name the same single source.

Right now FeatureRunsWithItsTab asks KyHub.HasTab with the literal GUID and the literal "bubbles". Registration in HubTabs adds the tab under BubblesId and, like several other files, also spells out the GUID by hand. KyHub matches both ids exactly as given, so any drift between the literal in the check and the value used at registration makes the check fail, or pass against the wrong thing. I refer to Plugin.Guid and HubTabs.BubblesId directly. This means importing ComfortMagicBubbles.Bootstrap and ComfortMagicBubbles.Presentation.Hub.Registration. BubblesId is internal, so access should be fine inside the same assembly.

The same replacement belongs in the other HasTab hooks, in the hub's AddTab, SetModTitle and RemoveTab calls, and in the Harmony id for the testhold patch. The replica prefab table in the hooks should use BubbleRules' prefab constants instead of its own literals. Behaviour should not change. The check should still report a Bubbles tab once the feature is running.